The PostgreSQL lock store no longer builds against the current lock contracts. It still fills TimeBasedLockResult and LockReleaseResult with field and outcome names that the contracts have since renamed. It also lacks a TryAcquireAsync that matches ILockStatRepository's current request shape. Bring it back in line so the solution compiles and LockService can take ownership and time-based locks across processes.

Today the repository builds TimeBasedLockResult with HasExecuted and WaitDuration. The contract now names these Acquired and TimeUntilNextAllowed, and the new LockService test reads granted.Acquired and refused.NextAllowedAt. The meaning is unchanged. When nextAllowed has a value, the lock is granted with no wait. Otherwise the result carries the state read back from the row. So I rename the named arguments and keep the values. The release path is the same kind of fix. It returns ReplacedOwner and Success, which now have to be NotOwned and Released. The AlreadyReleased branch, taken when the row is missing or LockedUntil is null, stays as it is.

The interface also expects TryAcquireAsync taking a LockAcquireRequest. The older body keyed the owner by ProcessKey, and the request now carries ProcessId and a kind. I add that method in a separate partial file that delegates to TryAcquireOwnershipAsync, rather than reviving the old body. That means the class has to become partial. Other repositories are being made partial the same way, and their callers' enum renames still need a look. The test should pin down several things. Ownership is exclusive between two processes, and a double Release is harmless. The owner can reacquire and gets the same entry back. A time-based lock is granted once, then refused with NextAllowedAt close to an hour ahead.